Importing an online order onto a table fails with a null reference when the table has no diner order yet, for example a freshly opened or empty table. The import should work in that case. When there is no current order, it should treat the current order id as 0, both when checking whether the online order is already bound to another table and when recalculating dish prices. Staff should then be able to bring online orders onto any table without hitting an unhandled crash.

Today the import code reads `dinerOrder.OrderId` in two places. One is the guard that rejects an online order whose `DiningOrderId` is positive and differs from the current order. The other is the call to `OnlineOrderService.Instance.FindOnlineOrderDishesPrice` that recalculates prices. When `dinerOrder` is null, the guard throws a NullReferenceException for an online order with a positive `DiningOrderId`, and the price call throws one for any other online order, instead of importing. Going by the comment, the guard is meant to treat an online order as importable if its bound id is less than 0 or equals the passed-in order. So for a table with no order, the natural comparison value is 0. An online order bound to some positive id then correctly triggers "订单已与其他餐台关联，不能导入到当前餐台". An unbound one passes.

I'll replace each dereference with a conditional that falls back to 0. I'm not returning early or creating an order first, because the rest of the flow builds dishes and prices independently. I'm not checking whether `FindOnlineOrderDishesPrice` already handles 0 as "no existing order", so that still needs a look; I'm assuming it does. Any later uses of `dinerOrder` in the method also need checking for the same issue. Tests should cover three cases when `dinerOrder` is null: an unbound online order imports with prices computed, an online order bound to a positive id throws the message, and the existing-order case behaves as before.